The LED program action log records the wrong action. Deleting or modifying a program writes an entry labelled "New Program". Anyone reading the audit trail then sees creations that never happened. Each entry should name the operation that was actually performed.

Two of the responder's handlers write an ActionLogModel with Type "ledprogramlog" and build Actions from Translate("New Program"). The first handler trims the trailing separator off a logs builder and logs a batch of program names. Its surrounding context shows it is the delete path. The second handler logs a single program.Name and is the modify path. Both labels look copy-pasted from the create handler. I'll change the first to Translate("Delete Program") and the second to Translate("Modify Program"), and leave the Ip, Time and Type fields alone.

The labels pass through Translate, so the new keys probably need entries in the localization resources. Otherwise the untranslated English text may be what shows up in other languages, and I still need to check how Translate handles a missing key. A test should run delete and modify, then assert that the stored Actions text starts with the matching translated label followed by the names.